This enemy entity no longer compiles, because particle definitions now come back from the entity manager as emitter definitions, not as the old particle-def class. The stun "pop" burst and the small water splash should keep working under the new particle setup, so the enemy still shows its effects.

The entity manager now keeps its particle definitions as an array of SParticleEmitterDef, filled by CParticleDefs. GetParticleDef(EParticleDef...) probably returns that type now. In this enemy, two places still store the result in a local of type CParticleDef. One is the stun branch, which sets m_fStunTimer to 4.0f and fires the EnemyKill pop at the nearest player. The other is the splash branch, which plays SmallSplash and fires the SmallSplash emitter at an offset from m_vPos. Both locals then go straight into a new CParticleEmitterEntity.

The smallest fix is to change the declared type of those two locals and leave the logic alone. I still need to confirm that CParticleEmitterEntity's constructor now takes an SParticleEmitterDef. Since SParticleEmitterDef looks like a struct, popDef and pdef become copies. That is harmless here, because they are only passed along. EnemyKill and SmallSplash both still have Init entries in the manager's table.

A test should check that stunning the enemy spawns the kill burst at the player's position. It should also check that the splash appears at the offset, on the side the enemy is facing.